In the address list grid, the "是否为默认地址" (set-as-default) link column does not reliably appear in its intended place, right after the check, edit and delete columns. It should show in that fourth position so users find the "设为默认" action next to the other row actions.

Right now the `isDefaultCol` link column is built in full first. Its header, text, tooltip, width, `Visible` and `DisplayIndex = 3` are all set, and only then is it added to `dataGridView1.Columns`. The comment says it is added after the data columns and relies on `DisplayIndex` 3 to pull it forward. My working theory is that a `DisplayIndex` set on a column that is not yet in a grid is probably not respected when the column joins. That would leave the column at the end instead of fourth.

The smallest fix is to attach the column to the grid first and then set its properties, so `DisplayIndex` is assigned while the grid can reorder its columns. I prefer this to adding the column at a fixed position or reordering the other columns, because it keeps the existing comment and intent as they are. One edge case: once the column is attached, `DisplayIndex` 3 needs at least four columns. The earlier columns probably cover that. A test should check that after the grid loads, the column's `DisplayIndex` is 3 and it sits right after the delete column.